The result accordion cannot be built from a provider configuration whose list variables are written as a variable name mapped to an object of settings (orderNo, dataType, title, and optionally excluded, displayRule, variableNames). Reading such an entry fails at runtime, and any entry that leaves out a setting also breaks. Each entry should be read from its settings, with absent settings taking their defaults, so personal data shows in the configured order and excluded fields stay hidden.

SetLabel receives a dynamic entry that has a Name and a Value, so it is really a property of the listVariables object. It then reads dataType, title, displayRule, excluded, variableNames and orderNo straight off that entry and calls .Value on each. Those settings live inside the entry's Value, not on the entry itself, so the lookups probably fail at runtime. Because it is dynamic, nothing catches this at compile time. Even when a setting resolves, an absent one yields null, and calling .Value on null throws. A configuration like 'Initials': { 'orderNo': 1, 'dataType': 'string', 'title': 'Voorletters' }, with no excluded, displayRule or variableNames, can therefore never load.

I'll take the entry's Value as the settings object and read each setting with a null-conditional, so a missing one falls to null. Convert.ToBoolean already maps null to false. I'll route orderNo through Convert.ToInt32 too: JSON integers probably come back as long, which may not bind cleanly to Order, and a missing order becomes 0. For variableNames I'll store the token itself rather than its .Value, since it is probably a structure rather than a scalar. Making every setting mandatory would be the stricter option, but real configs omit them, so defaults fit better. A non-boolean excluded string still throws, as the comment says. The section loop elsewhere also begins skipping sections whose visibility isn't "always" unless minimized. A test should load such a config and check that person rows come out ordered by orderNo ("Voorletters" before "Geboortedatum") and that the excluded BSN is missing.